The customer profile page misleads users when things go wrong. If the profile save is refused, or gets no answer, the page still says it succeeded and moves on. The same kind of failure on service activation or on the service switch leaves the page showing a state the server never stored. A non-numeric ID number crashes the ID check. A Tüzel Şirket tax number is treated as an already verified ID. Changing the province keeps the old district and neighbourhood. Users need the page to reflect what was actually saved and to report failures plainly.

Several handlers on this page trust the server response too much, or not enough. The profile save path falls through to the "Tebrikler !" alert and navigation whatever the update returned, as long as nothing throws. A comment even records this. The activation handler sets IsProfilCari, IsCariHizmetAktif and isChecked before the call and never rolls them back. It also calls resp.IsSuccess without a null check. The service switch handler sets IsLoading to false where it clearly means true. It sends isChecked, which the two-way binding may or may not have updated yet. It also dereferences resp without a null check.

For the save, I want a refused or null response to stop on the form. I will fire an error toast, "Profil Kaydedilemedi. !", in the same style as the existing alerts, and return before the success message. For activation, I capture the previous IsCariHizmetAktif first, then keep setting the flags optimistically as now. On failure I restore IsProfilCari to false, put isChecked and IsCariHizmetAktif back to the captured value, and show the same error. That way the billing form only appears when the activation is actually stored. I considered setting the flags only after success instead. But UpdateCari serialises Cari, so the flags have to be on the object being sent, and a rollback is simpler.

In the switch handler I send args.Checked, the state the user asked for, instead of relying on the binding's timing. On success isChecked takes args.Checked, and otherwise it goes to the opposite value. I also reset IsLoading and re-render in the catch block, so an exception no longer leaves the spinner stuck.

The ID check calls long.Parse on CariVergiNo, so anything with letters or inner spaces throws. I will use TryParse and treat a failed parse as a null response. The existing "resp != null && resp.IsSuccess" branch then handles it as a failed check without a request. Empty input goes the same way.

Tüzel Şirket needs two changes. On load, TcDogrulanmadi is set only when CariVergiNo is blank, so a company's tax number locks the name and ID fields as if it had been verified. I will also set it when CariTipi is "Tüzel Şirket". In that type's always-editable textbox, typing should also mark the number unverified, so the setter sets TcDogrulanmadi as well as the value. Anything else that reads TcDogrulanmadi, such as the save gate, probably deserves a look, to confirm company records are not now blocked on a check they never need.

OnChangeIl only reloads the district list and disables the neighbourhood dropdown. The stale CariIlce and CariMahalle stay in Cari and could be saved against the wrong province, so I clear both at the start of the handler. Tests should cover these cases. A null or failed UpdateCari on save shows the error and does not navigate. A failed activation restores the previous switch state. A non-numeric ID never reaches CheckTcKimlikNo. A loaded Tüzel Şirket record comes up unverified. A province change leaves district and neighbourhood null.